The pet-feeding step of this test script opens the pet care window by touching the puppy in the pet house (PetManager/Pet_1/pet_puppy). The comment beside it says the bag's treat opens the same window, but nothing tests that path. The test should reach pet care from the inventory instead: open the bag from the main menu, go to the use tab, pick the pet treat and use it. Then feed, evolve and send the pet as before, so the player's route through the bag is covered.

Today the script touches PetManager/Pet_1/pet_puppy, waits, and drags a PetFoodSlot from Window_PetCare's UseNode onto the pet. It reads the Level, confirms the message box and closes the care window. It then opens Button_Pet from the main menu to start evolution. The comment claims the bag's treat opens the same care window, but only the touch route runs. I want the test to go through the inventory so that the item-use route into pet care is pinned down.

I'll replace the touch with a click sequence: Window_MainMenu's Button_Bag, wait, Window_Inventory's Tab_Use, then the InventorySlot whose Item is ペットのおやつ. After a wait, Window_ItemInfo's Button_Use opens care, and from there the drag and level check run unchanged. The stale comment goes away. One thing changes downstream. The inventory window is probably still open behind pet care, so after closing pet care I click Window_Inventory's Button_Close before going to Button_Pet. Otherwise that click could be blocked or hit the wrong window. I'm moving the existing wait to follow this close. I should check whether Window_ItemInfo closes itself on use or needs its own close.

What the test should pin down: using the treat from the bag opens pet care, and feeding raises the level shown. It should also confirm that the carrots count read into `carrots` beforehand still gets its later check. The evolution and send steps then run from a clean HUD.